On the map, a guide path segment that passes through the map rect with both ends outside it is drawn past the rect's edge. Today only one end of such a segment is pulled back to the edge it crosses. The other end stays outside, so part of the line shows beyond the map area. Any segment that enters and leaves the rect should be cut at both edges, so that nothing drawn leaves the rect. A test should cover a path that crosses the rect this way. The existing test for a spot moving off the nav should keep working.

The trimming lives in AddjustRectSegment, which clips segment a-b against the rect. Its summary says it trims at the first rect edge crossed and replaces the outside end. When an edge is crossed, it sets b to the crossing if a was inside, and otherwise sets a to the crossing. That second branch also catches the case where neither end is inside. So when a segment enters through one edge and leaves through another, only a moves onto one crossing. b stays where it was, outside the rect, and the quad built from that segment spills past the edge.

The fix belongs in that else branch. I keep the inside-a and inside-b cases as they are and add a third case for both ends outside. In that case I want each end to take the crossing nearest to it. I considered a full clipping routine such as Liang–Barsky, but the existing code already uses intersections along the edges, and a small helper is easier to read. The helper, Nearer, intersects s-e with one edge through LineMath2F.SegmentsIntersect. It replaces a if the crossing lies closer to the original start, and b if it lies closer to the original end. I save the original ends as s and e, seed both a and b with the crossing already found, and run the helper over all four edges in turn. The entry crossing then ends up on a and the exit crossing on b. I update the summary to describe the new behaviour.

Edge cases. If the segment only touches a corner, there may be a single crossing, and both ends collapse to it, giving a degenerate but harmless piece. A segment with both ends outside on one side crosses no edge, so the function still returns false as before. Because I seed with res, a and b are always at a real crossing, never at the outside points.

For the test, the existing GuidePath test builds a walled nav grid, a player host, a spot and a loose GuidePath. Drawing real geometry probably needs more: a camera setting for the pixel scale and a parent canvas with a MapControl. So I move the setup into a helper, WithGuidePath. It sets SceneCenter.camCtrl to a CameraSetting with pixelPerUnit 0.01, which is 100 pixels a metre. It parents the guide under the canvas, and it restores followTarget and camCtrl and destroys the canvas, camera, nav and entity in a finally block. The redraw test becomes a body passed to that helper and keeps its assertions.

The new test uses a pivot at zero, a rect 1000 wide and 100 high, an offset of (0, 150), thickness 1, a Rect shape and a sprite. With that offset, the path detours over the wall, rising from about y -100 to 300 and coming back down. Both climbs start below the rect and end above it, which is the both-ends-outside case. After a tick and a frame run, I assert the mesh has 8 vertices and that every y lies between -1 and 101. The one-unit margin allows for the thickness. The vertex count checks that exactly the two clipped climbs survive as quads, and the range check is the real regression guard.

I am relying on ticking the path and running a frame to rebuild the canvas mesh. If the mesh stays empty, the count assertion will show it.